When the add-in loads, SolidWorks shows only the drawing menu item; the add-in's command group and toolbar never appear, and nothing is cleaned up on unload. They should appear after a successful connect and be removed on disconnect, leaving no leftover UI.

Today ConnectToSW registers the callback object and hooks events, then, once the licence check passes, adds the drawing menu item. iCmdMgr is never assigned, and the existing command-manager setup and teardown routines, AddCommandMgr and RemoveCommandMgr, are probably never reached. I'll fetch the command manager from GetCommandManager(Cookie) right after SetAddinCallbackInfo, while the cookie is at hand. I'll call AddCommandMgr only after the licence check, so a refused connect adds no commands, matching how the menu is already withheld. DisconnectFromSW will call RemoveCommandMgr before RemoveMenu.

One edge case still needs a look: after a refused connect, DisconnectFromSW may still run. RemoveCommandMgr then has to cope with a command group that was never created. A test should pin down that a refused licence leaves no command group and no drawing submenu. Another should check that a full connect and disconnect adds the group and then removes it.